Across the item list view models, the favourite and note lookups are held in single-letter or placeholder variables (F, N, f, n, F_result, xxx, more, j). This makes the matching logic hard to read and review. The request is to give these variables descriptive names so the code explains itself, while keeping the behaviour exactly the same.

In this view model the code fetches two lookup lists once, using empty arguments: Util.GetFavourite("", "", "") into F and Util.GetNotes("", "") into N. It then walks items, and for each row filters F and N by matching Inf and Name. The first matching favourite sets Marker to "❤" when its Type is "1" and to "❣" otherwise. Any matching note sets IconNotes to "✐". The logic is sound. The problem is only names. F, N, F_result and N_result say nothing about their contents, and the sibling view models have the same issue with f, n, j, xxx and more.

I'll rename to favourites, notes, matchingFavourites and matchingNotes. I'll use the same favourites and notes names in the sibling files so the pattern reads the same everywhere. There I also rename xxx to orderSuffix and more to notesFilter, because they describe the ORDER BY tail and the notes LIKE clause. I'm not restructuring at the same time. The foreach loops that break right away could become FirstOrDefault or Any, but that is a separate change, and keeping this pure rename makes review trivial. No behaviour, query text or marker logic changes. Existing tests on marker and icon assignment should pass unchanged. A useful test pins down that a Type "1" favourite yields "❤", another type yields "❣", and a note match sets "✐".